Progress messages are still tagged with the old MessageStatus levels (Debug, Information, Verbose). The message-strength enum has moved to a low/medium/high trace scale, so every call site needs the matching new level. That way logging thresholds keep filtering the same messages as before.

In Deliverable, two calls to RaiseDisplayProgressMessage still pass the old levels. The cross-library "link ... not removed" note uses MessageStatus.Debug, and the "Upgrading ... From v2.6.3" banner uses MessageStatus.Information. The enum now carries trLow, trMedium and trHigh, which replace Information, Verbose and Debug. The other places that call these messages (LinksPage, SimulateAndAggregate, frmMain) are moving to the new names in the same way. Debug maps to trHigh and Information maps to trLow, and I keep that mapping here.

I change only the enum member at each call and leave the message text and logic alone. One edge case is the frmMain handler. It compares enumMessageStrength with a threshold it reads from the registry, and it treats a threshold of 0 as not read yet. So the numeric order of the tr values probably still matters, and I need to look at it before relying on it. I also need to search the project for any remaining Debug, Information or Verbose references. A test should check that the Debug-level message now arrives as trHigh and the upgrade message as trLow.